The comparison operator names used for query filters across the server code are inconsistent. For the same comparison, code uses Equal in one place, LowerOrEqual in another, and LessOrEqual or SmallerOrEqual elsewhere. The operator enum now has a single canonical set of names: Equals, EqualsOrLessThan and GreaterThanOrEquals. All filter and where-clause call sites, including the calendar notification filters and the ixs_oka lookup in this service, need to use those names so the projects build and filtering behaves the same as before.

This service builds GFilter<GCalendarNotificationFilter> entries. It uses OperatorEnum.Equal for nazev_udal and ixs_fun, and it brackets dat_avizace with OperatorEnum.LowerOrEqual and OperatorEnum.GreaterOrEqual. The ixs_oka lookup calls sb.Where with OperatorEnum.Equal. Other server files reach the same meanings through LessOrEqual and SmallerOrEqual. Those are all aliases for the same comparison, and the enum is moving to Equals, EqualsOrLessThan and GreaterThanOrEquals. I rename the references rather than keep the old members as obsolete aliases, because the other files are being moved to the same names in this pass.

The mapping has to be exact. LowerOrEqual becomes EqualsOrLessThan (<=) and GreaterOrEqual becomes GreaterThanOrEquals (>=). Swapping them would silently invert the dat_avizace date window, which is built from dat_avizace and duvod_avizace. The arguments stay as they are: the filter ids, the GString values and the date values. Further files change too, so I still need to search the whole solution for any remaining old member names, because anything missed won't compile. A test should pin that the generated SQL for a nazev_udal filter still uses =, and that the dat_avizace pair still produces <= and >= with the same bound values as before.